The camera factory's `CreateCameraStateMachine` method has a misleading name. It loads the game camera config and returns the loaded camera data, but it does not build a state machine, and a separate runner method already exists alongside it. The method should be renamed to say what it actually does, so callers and the ordering note aren't confusing.

Right now `CreateCameraStateMachine` loads the `GameCamera` config through Addressables and returns `CameraStateMachineContext.CameraLoadedData`. That data gets stored on the camera context, and only then is `CreateCameraStateMachineRunner` called with an already-existing `CameraStateMachine`. The name implies this method builds the state machine, when it really sets up the camera that the runner later attaches to. Renaming it `CreateCamera` describes it better. I'm keeping the return type and behaviour the same, because reshaping what it returns would touch the context and isn't needed for clarity.

The rename has to reach `ICameraFactory`, the implementation, the bootstrap call site that awaits it before creating the runner, and the XML doc on `CreateCameraStateMachineRunner`, which names the method in its ordering constraint. Any other callers or mocks of the interface probably need the same update, and a project-wide search should catch them. Tests only need to keep passing. The call order of creating the camera before creating the runner stays unchanged.